The end-to-end UI tests for the carving app carry numbered prefixes such as J01_ through J20_. These numbers are misleading. Two different tests both use J16_, and the numbering suggests a run order the tests do not depend on. Every new test in the middle of the sequence would force either a renumbering or an awkward number. I want each test named only by the behaviour it checks, with every name unique and descriptive. Test bodies, data rows and assertions should stay exactly as they are, so the suite checks the same things.

Every [Fact] and [Theory] in this test class starts with a J-number prefix followed by a description of the scenario. Examples are J01_StartShowsTrialTitleAndTrialWindow, J04_EditPictureMovesTheMarkedPixel with its InlineData rows, and J20_RollupPanelHeaderClickRollsUpAndBack. The numbering is already broken. J16_SaveNewAndOpenProject and J16_DefaultProjectIsRestoredAtStartAndOnNew share the same number. So the prefix is neither a unique identifier nor a reliable sequence.

The prefixes probably came from wanting the tests to sort in a readable order in a test runner, or from an outline of user journeys. As far as I can tell, the tests do not depend on that order. Each one builds its own state through Open() or Small(), drops its own image or sets its own numeric values, and asserts on that. Under xUnit the method name does not set execution order unless a custom orderer is configured. I should confirm that no orderer or collection setup in the project relies on these names, but nothing in these methods suggests one. The prefix therefore implies an order that is not enforced, and it adds noise to every name.

I considered two other fixes. The first is to renumber from J16 onward so the duplicate goes away. That fixes today's collision, but the same problem comes back as soon as someone inserts a test between two numbers, and then every later name changes anyway. The second is to keep the prefixes and only rename the second J16 to something like J16b. That treats the symptom and keeps the misleading ordering hint. Removing the prefix entirely is the only choice that stays stable when tests are added. The text after the underscore already states the behaviour, so nothing useful is lost.

The main thing to check is uniqueness. Without prefixes, all the names must still be distinct inside the class, and none may collide with helper members such as Open, Small, Click, ClickAndWait, Drop, Png, Num, C, Gradient or the static Move regex. The descriptive parts are long and distinct, including the two former J16 tests, so I expect no clash. The theory keeps its signature and its InlineData rows unchanged, so each case still gets the same arguments. Only the display name changes. Method bodies, including the trial-version message strings in the assertions, stay the same.

Outside this file, anything that selects tests by name needs a look. That includes CI filters, run scripts, or notes that refer to tests as "J07" or by full name. Such references would quietly stop matching, and the filter would then select nothing. I do not know of any, but I should search the repository for the J-prefixed names before finishing. Test result history in a dashboard will treat the renamed tests as new tests, which is acceptable.

Since the behaviour does not change, no new test is needed. The check is that the suite still builds and discovers the same number of tests, counting each theory row separately, with the new names. Every test should pass or fail exactly as it did before the rename. A difference in the discovered count would point to a name collision or a test that was accidentally dropped.